Saving a GMD file fails or goes wrong for some attributes. Char values do not write, and unsigned 64-bit values cannot be saved at all. Also, editing an attribute that is already marked changed does not refresh the views showing it. All types should round-trip, and edits should always show.

The value setter stores the new value and sets IsChanged to true. StateChanged only fires when IsChanged flips, so a second edit of an already-changed item raises nothing and the views keep the old value. I will raise OnStateChanged directly when IsChanged is already set, and set the flag otherwise. That keeps the single notification path and avoids adding a separate event. In the data writer, the Char case casts Value to short. The value is probably held boxed as a char, so the unbox most likely throws. Casting to char gives the same two bytes. UInt64 has no case at all, so it probably falls through to an error. I will add one that writes the value with GetBytes on a ulong.

Reading tag 17 and the 12-byte length for UInt64 belong in the node code elsewhere. A test should check, for every type, the exact bytes after the name ('A' gives 4100, ulong.MaxValue gives eight FF bytes), that DataBytesLength matches the byte count, and that saving then loading gives back the same value.